The token allocation dialog has no scripted coverage for tokens that carry a named allocation limit. Nothing checks that users can be allocated up to that limit, that one more is refused with a clear message, and that a cancelled second attempt leaves the stored accounts unchanged. We want a scripted scenario with a matching test: a token with a named limit of 2, two users allocated, a third refused, and the stored CAL entries checked. That way regressions in this path are caught.

The admin job harness already scripts dialogs through On callbacks, Click, Get and BoxAnswer, and records results with Print. The AccessToken job only opens its form. No job opens AllocateToken with a token whose NamedAllocLimit is set. So the refusal path and what ends up in the store are both unchecked. I will add a NamedTokens job. It signs in, adds "jdoe" and "clerk", and builds a TokenInfo with NamedAllocLimit = 2. Its CID is taken from Constants.ClientMaxBufferSize, and the test expects the stored cid to read 1024.

I am passing the token directly through SelectedToken rather than going through the token list. That keeps the scenario to the allocation dialog alone. The first dialog run selects admin and jdoe, copies them left and saves. The second run selects clerk, copies and saves. At that point the refusal message should appear. I then press Cancel and answer "No" to the save prompt, so nothing partial is written. Each ShowDialog result is printed under a step label.

The store check is the real proof. I load dblogin.xml from the DBLOGIN_STORE directory, which needs System.Xml. I print every CAL under ACCOUNTS with its owning USERNAME, cid and count. The test should pin the whole sequence in order: "allocate=OK", then "No more than 2 tokens can be allocated.", then the save prompt, then "one more=Cancel". After that it should expect exactly two stored lines, for admin and jdoe, each with cid 1024 and count 1, and none for clerk.